The named pipe server in DPipeServer (CNamedPipeServer) throws away its pipe and builds a new NamedPipeServerStream every time a client disconnects. Between the old pipe closing and the new one being created, the pipe name does not exist, so a client that reconnects quickly can fail to find it. The server should keep the same pipe for its whole life and accept one client after another on it, so clients can come and go freely until shutdown. The unused thread field can go as well.

Right now Serve loops while Running, and each pass creates a fresh NamedPipeServerStream inside a using block, waits for a connection, reads lines and writes CmdProc.ProcessCommand replies until ReadLine returns null or Running drops, then disposes the pipe. An IOException when the client vanishes is caught inside the loop, so the loop runs again with a brand-new pipe. Disposing and recreating the instance is what leaves the window with no listening pipe. The ServerThread field is only written in Start and never read again, so a local variable does the same job.

I would rather create the pipe once, outside the loop, and call Pipe.Disconnect after each client session so WaitForConnection can be called again on the same instance. The IOException catch moves inside the loop around the read/write session, so a dropped client just ends that session and falls through to Disconnect. ObjectDisposedException goes to the outer level: shutdown probably disposes Pipe to unblock WaitForConnection or ReadLine, and that should end Serve completely rather than loop. The StreamReader and StreamWriter are still not disposed, and that is deliberate, because disposing them would close the shared pipe.

One edge case is worth checking. If Disconnect or WaitForConnection throws an IOException outside the inner try, Serve now exits instead of carrying on. A test should connect a client, send a command, disconnect, then connect again right away and get a reply to a second command. It should also confirm that shutdown stops the thread cleanly while it waits in WaitForConnection.